In the hazardous shipment control, several event handlers do nothing. They never run. Picking a row in the chemical or package grid does not update the row-dependent state. Changing the customer or the template lookup triggers no validation or reload. Giving focus to the package grid or either lookup leaves the status line blank. Focusing the control after an unload request does not close the shipment. The handlers already contain the right logic but nothing calls them. Please make these grids, lookups and the control itself respond to user interaction again, as the rest of the shipment screens are being made to.

The control holds a set of Private Subs named like event handlers. They are flxChemical_RowColChange, flxPackage_RowColChange, flxPackage_GotFocus, lkpCustomer_Change, lkpCustomer_GotFocus, lkpTemplateName_Change, lkpTemplateName_GotFocus and UserControl_EnterFocus. None of them carries a Handles clause. In VB.NET the name alone wires nothing, so unless something calls AddHandler elsewhere, these bodies are dead code. The grids never react to a cell change. Customer and template edits skip the Loading-guarded validation. The status label never shows the tooltip text. The UnloadForm check in UserControl_EnterFocus never runs ExitShipment(False). The same gap shows across the related forms. frmShipWizPackage and the other partial of ctlHaz_Shipment are getting the same treatment for their combo, button and lookup handlers.

The fix is to attach each method to its event declaratively with a Handles clause. Every signature here already matches the delegate it needs. The grid handlers take DataGridViewCellEventArgs, so they go on CellEnter, the DataGridView event that fires when the current cell moves. That is closest to the old row/column-change idea. The GotFocus handlers on flxPackage take sender and EventArgs and map to the standard GotFocus. The lookup handlers take a single UniqueID As Object, which matches the custom Change and GotFocus events the lookup controls raise. I should still confirm that those events exist with that shape and that lkpCustomer and lkpTemplateName are declared WithEvents in the designer. Otherwise Handles will not compile. UserControl_EnterFocus maps to Me.Enter, the control-level event that fires when focus moves into the UserControl.

The other option is a block of AddHandler calls in the constructor or Load. I prefer Handles because it matches the pattern being applied across these sibling files. It keeps the wiring next to each method and avoids double subscription if Load runs more than once. Before adding Handles I need to check that no AddHandler already exists for any of these. If one does, the handler would fire twice, and for lkpTemplateName_Change that means reloading the template twice.

There are re-entrancy risks now that the handlers are live. flxChemical_RowColChange relies on m_blnNoChemicalRowChange to avoid recursing while it updates buttons. The package handler's comment says its own flag guards against selection changes made while chemicals load. CellEnter fires on programmatic selection and during grid population too, so those flags must actually be set around every fill. The chemical handler also tests .SelectedRows.Count > 0, which depends on the grid's selection mode. If it is not full-row select, SelectedRows may stay empty and the handler silently does nothing. lkpCustomer_Change and lkpTemplateName_Change check Loading, and the template handler resets Loading = False at its end. Wiring them means any value set during form load must happen while Loading is true, or it will trigger validation. The GotFocus handlers call Application.DoEvents, which can let queued events run mid-handler. That was always the intent, but now it actually happens.

Two blank lines at the top of the fraMaterial_Resize and fraPackage_Resize bodies can go for tidiness. Those resize handlers still have no Handles clause. Whether they should be wired too needs a look, because nothing in this file connects them.

A test should check the following. Moving the current cell in either grid runs the row-change logic once and only once. Setting the customer or template lookup while Loading is true does not validate, but a user change does. Focusing the package grid or a lookup puts the control's tooltip into lblDetailStatus. Entering the control with UnloadForm set calls ExitShipment(False).